When releasing an equipped card item or discarding a card item, the player window updates as if the action succeeded even when the server request fails. The window drops the equipped card, or treats the card as discarded, though the server still has it. The player window should change only when the request actually succeeds, so the UI matches server state.

In the release flow, after the wait, the code clears m_busy_auth, resets m_equip_request_status to RequestStatus.None, and then always calls m_args.m_player_window.ChangeEquipCardItem(null). The existing comment admits this happens whatever the reply was. The discard flow does the same: it resets m_discard_request_status to None and then always calls OnDiscardCardItem with getCardItemHeader(). The status that tells whether the server accepted the request is thrown away before anything looks at it, so a failed release or discard still changes the player window.

My fix is to read the status into a local bool (equal to RequestStatus.Success) before the reset, then call the player window only when that bool is true. The reset stays where it is, because the comment says the next task must start from None. The window still closes, and IsChangingEquip and IsDiscardingItem are still cleared in both cases, so a failure doesn't leave the menu locked. I'd rewrite the release comment to match the new behavior. Tests should cover three cases: a failed release leaves the equipped card in the player window, a failed discard doesn't call OnDiscardCardItem, and a successful request still updates the window as before.